When a stored bill is opened to modify or read, its attachments do not show. This affects the inquiry, quote, purchase requisition, invoice, payment record, return and receipt screens. The attachment list the screen shows, edits and saves stays empty or stale, so a user cannot see attachments already on the bill. 添加附件 can build on the wrong list, and a save can drop them. Every way of opening an existing bill should show the bill's stored attachments, including those a read-only return or receipt fetches after it opens.

In the shared DetailViewModel, LoadModifyInfo and LoadReadOnlyInfo store the loaded bill straight into the _currentInfo field. Several bill screens do the same when they swap in a fresh mirror from their service. The inquiry, requisition and quote do it through GetMirror, and one more quote method swaps in the mirror before checking HasRead. The invoice and payment record do it through GetAllMirror. The attachment list the screen binds to, AttachmentInfos, is filled in 008's CurrentInfo setter. Writing the field skips that setter, so the list never reflects the bill the screen loaded. SaveAttachment puts that list back on the bill, and 添加附件 appends to it, so a stale list can also overwrite stored attachments on save.

The return and receipt screens have a second version of the problem. Their LoadRelativeEntity calls GetRelativeEntity, which fills the bill in place, attachments included. The object is already current by then, so nothing re-reads its attachments into the list.

I could fill AttachmentInfos by hand in each load method. That would copy the setter's logic in a dozen places, and the next screen would miss it. It is simpler to assign through CurrentInfo everywhere a bill is loaded or replaced, so the setter stays the one place the list is built. For the return and receipt I will assign the filled object to CurrentInfo again right after GetRelativeEntity. I still need to check whether the setter returns early when given the same reference. If it does, the reassignment does nothing and I need another way to refresh. Code that runs after the swap, such as the quote setting SuperiorInfo and the invoice wrapping BillInfoOfInvoices, keeps using _currentInfo, which now holds the new bill. LoadReadOnlyInfo can pass null through `info as T`, so the setter must accept null. That should be checked too.

The hard part is testing. Under Mono, ClassFactory resolves nothing. 008's LoadModifyInfo asks it for the container, the projects and the addresses. The inquiry's and receipt's CurrentInfo setters also subscribe through WPF's weak events. So I cannot open most of these screens to modify in a test. Instead I will read the built assemblies with Mono.Cecil. From the module holding DetailViewModel and the one holding ViewLoader, I take DetailViewModel`1 and every type whose base chain reaches BillDetailViewModel`1. I stop walking when a base type's scope name starts with "System". I check methods whose names contain LoadModifyInfo, LoadReadOnlyInfo, LoadRelativeEntity or NotifyCurrentChanged, including methods of nested types, so compiler-made closures are covered. The test asserts that none of these methods stores to _currentInfo, and it lists any offender by type and method.

That check shows the field is not written, but not that attachments actually appear. For the two screens that can run, the read return and the read invoice, I want a behavioural test against the template databases. To get the services I will make BillAttachmentTests derive from DataTest and update the class summary. The test saves a return with one attachment, then builds ReadReturnedBillDetailViewModel by reflection. It calls Init with a mirror that carries only the bill number and asserts the list holds "photo.jpg". The list row has no attachments, so that passes only if the fetch in LoadRelativeEntity reaches the list. The test does the same for an invoice, whose mirror already has its attachments, as a chosen list row would after ItemSelectChanaged. That case pins the path through LoadReadOnlyInfo.

Both views are created by type name through Activator. So a renamed class or a changed constructor, which takes the service list the test passes, will fail the test loudly rather than being skipped. That is what I want.